Write shrinks long text until it fits, but a text of over 1000 characters gets stuck at the fixed size 15 and never shrinks further. Letter spacing along the arc also changes with the page's font. Very long texts should keep shrinking, and the same text should draw identically on any page.

Each pass of the sizing loop in Write recounts the characters. When the count is over 1000 it sets fontSize to 15 and lineHeight to 19. Because this runs on every pass, each smaller size the loop tries is reset to 15, so a huge text can never go below it. The fix is to let the jump happen only while fontSize is still above 15. After that, the normal shrinking carries on from 15. I prefer this guard to moving the jump out of the loop, because charCount is computed inside the loop and the guard touches nothing else.

DrawTextAlongArc measures each glyph's width in a hidden span. That span sets font-size and line-height but inherits font-family from the page, while the canvas draws in its own font. On a page in another font, such as monospace, the measured widths are wrong and the letters are spaced wrongly. I'll give the span opt.fontFamily. I still need to check that every caller fills in TextArcOptions.fontFamily; if it is undefined, the span probably falls back to inherited behaviour. The tests should pin down that a text of more than 1000 characters ends below 15. They should also check that the same short text produces an identical canvas when the body font is monospace, and then restore the body font afterwards.